The price list screen sends row weights in kilograms, and they are stored as grams. Reading the list back returns the raw gram values, so a saved 2 kg bound comes back as 2000. Reading back should give the same kilogram values that were saved.

Right now the Price to PriceDetailModel map copies MinWeight and MaxWeight straight across. It only ignores RouteName and RouteRange, because a price row has no route navigation. The save path, which is probably PriceService.UpdatePriceList, takes kilograms from the screen and stores grams. That conversion is one-way, so a round trip changes the units. The simplest fix is to divide by 1000 in the mapping, so every read of a price row goes through the same conversion. Scaling in each service method that lists prices would spread the same arithmetic across several places and make it easy to miss one. I also want to note the unit rule in the mapping comment.

The arithmetic type is a concern. If the weight columns are integers, /1000 is integer division, so values that are not whole kilograms get truncated. I still need to check the column types and what the save side accepts. The default price list path probably uses this same map, so it should now read back in kilograms as well. A test should save a row with MinWeight 0 and MaxWeight 2 and a Value of 25 000 through UpdateDefaultPriceList. It should then read it back via GetDefaultPriceList and assert that Value is 25 000 and MaxWeight is 2, not 2000. The test should run on a fresh database, and the default goods category should come back as 0.